The quick-sale service brings over cash accounts, bank accounts and active sellers from the back-office database, but it never brings over the product group definitions. As a result the point-of-sale side has no names for stock groups and can only show bare codes. Group names should sync along with the other reference tables on every run. The import's label in error reports should also mention groups, so failures can be traced.

Today `Hesaplar` is the import that copies reference tables as a whole. It has no change date to filter on. It queries KASALAR, BANKALAR and SATICILAR (only rows where pasif = 0), then passes each result to `Yaz` with a key selector and a predicate that always returns true, and sums the counts. `Aktar` runs it with a null `tip`, so its display name falls back to the literal "Kasa, banka, satıcı" and its last date starts at DateTime.MinValue. STOK_GRUPLARI is never read, so group names never reach the POS side.

The simplest fit is one more `Yaz` term in `Hesaplar` that reads tip, kod and isim from STOK_GRUPLARI into `StokGrupTanitim`. I want this rather than a new SyncTypes value with its own dated import. The table is small and probably has no change-date column, and the other whole-table imports are already handled here. The key matters. Group codes probably repeat across group types, so keying on kod alone could collapse distinct groups. I combine it as Tip + "/" + Kod. I should still check that `Yaz` and whatever reads these keys on the POS side expect that form. I also extend the fallback name in `Aktar` to "Kasa, banka, satıcı, grup" so error reports cover the new table.

A test should pin down a few things. Two groups with the same kod but different tip must both survive the import. The returned count must now include the group rows. If the STOK_GRUPLARI query fails, the error must be reported under the new name and the last date must stay where it was.